In streaming mode (when assets are not all preloaded), the cluster mesh streamer allocator builds its index and vertex defragmented buffers with only one internal buffer, the shared static one, while nextId is set to 1. Defragmentation reads buffers[nextId], so when streaming triggers a defragment it reaches past the end of the array. Streaming allocators need a working second buffer to defragment into, and disposal must still leave the shared static buffers alive for later allocators. Preload-all mode only needs the single shared buffer and should not pay for an extra one.

Today the allocator wraps the static s_indicesGraphicsBuffer and s_verticesGraphicsBuffer in a single InternalBuffer each and sets currentId 0 and nextId 1. The existing comment already says Defragment reads buffers[nextId] and expects the two-buffer layout that InternalDefragmentedBuffer.Create would produce. With a one-element array, any defragment reads out of range. For preloadAll that is probably harmless, since nothing streams and nothing should defragment. When streaming, it is a real failure.

I could route everything through InternalDefragmentedBuffer.Create. But then the shared static buffer could not be slot 0, and the whole point here is reusing that shared buffer. So I keep slot 0 as the shared buffer and add an owned second InternalBuffer only when settings.preloadAll is false. For indices that is a Structured buffer with stride 4. For vertices it is a Raw buffer using vertexStrideInBytes, with the same element and mesh counts as the shared one. I should check that the second buffer's target and stride match what the shaders and Defragment's copy expect for the shared buffers. I am inferring those settings from how the shared buffers are used, so they need a look.

Dispose has to change too. It currently nulls graphicsBuffer on every slot before calling InternalDefragmentedBuffer.Dispose, so that the static buffers are not released. If that stays, the new owned buffer would leak. I should null only slot 0 and let the dispose release slot 1. One edge case is that after a defragment, currentId and nextId probably swap. If Defragment swaps InternalBuffer entries rather than ids, the shared buffer might no longer sit at index 0. I need to confirm that Defragment only flips ids, so array position 0 always holds the shared buffer.

A test should build a streaming allocator and check that both index and vertex arrays have length 2. It should run a defragment without error and dispose. Then it should assert that the shared static buffers are still valid and the owned ones are released. For preloadAll, it should assert the arrays have length 1 and that dispose leaves the shared buffers intact.